Several GCI requests (fetching a log line by index, fetching log text, and one that packs four bytes into parameter 2) pass values through casts to the type they already have. These casts add noise and likely trigger redundant-cast warnings. The calls should read cleanly without changing the bytes sent.

In the log-line request, `logLineIndex` is cast to UInt16 before going to `SetParameter`. In the log-text request, `language` is cast to byte. In the third request, each `array[i]` element is cast to byte. `array` is filled from `bytes[i]`, so it is probably already a byte array, and the other two variables are probably declared as UInt16 and byte. I need to confirm each declared type first. If any of them were wider, such as an int, dropping its cast would change which `SetParameter` overload the compiler picks, and with it the layout of the request.

The literal zero arguments keep their `(UInt16)0` and `(byte)0` casts. A bare 0 is an int, and it would pull the call toward a different overload, or fail to bind at all. So only the casts on typed variables go. Nothing else needs to change. A test should check that each of these three requests serializes to exactly the same parameter bytes as before, for example a known log-line index, a language code, and a four-byte input.